Sorting the image list around a chosen picture gives the wrong front of the list. The pictures from the same sub-type should come first, up to five of them and with no repeats. After them, more pictures of the same type should fill the front up to eight. Today the front can hold duplicates, skip pictures or stop short, so the related pictures the player sees next are wrong.

In `ImageInfoData.Sort`, the number of sub-type picks is `Mathf.Min(5, this.subTypeInfos.Count)`. That counts the types in `subTypeInfos` (it is keyed by type, then sub-type), not the pictures in the chosen group `list`, so it should bound on `list.Count`. Both pick loops also confuse a position with a value. They draw `Random.Range(0, list2.Count)` and pass it straight to `Remove`, which removes by value. Once one entry has left the pool, a drawn number can point at an index already taken, or miss one still there, so the same picture can be moved twice. The fix is to draw a random position and read the stored index from it (`list2[...]`, `list3[...]`), so every pick is unique.

The type top-up has its own off-by-count. Each sub-type pick is already taken out of `list3`, so `list3.Count - num` subtracts the picks a second time. The bound should be `Mathf.Min(8 - num, list3.Count)`, and the comment should say so. A test should build a sub-type of five inside a type of ten plus another type. It should check that the chosen picture is first, that the first five are exactly that sub-type, and that the next three come from the same type.